On the tick chart, the readout that appears when the mouse moves over a tick shows the day's high and low in paise (for example 152210.00 and 152100.00), while the last traded price beside them shows in rupees (1522.10). High and low should show in rupees, the same way the last price does and the other chart path already does, so the readout is consistent and readable.

In CreateChart1, each incoming tick is copied into newIntraday(iCount). LTP is set from newTick.LastRate / 100, and a nearby comment says rates arrive in hundredths, but High and Low are copied straight from newTick.High and newTick.Low with no scaling. So those two fields hold paise, and anything that shows them, such as the chart's mouse-over label, shows values a hundred times too large. The later routine near line 1815 already divides High and Low by 100, and its comment even points out that this differs from CreateChart1. The fix is to divide High and Low by 100 in CreateChart1, next to LTP, so both paths scale all three rates the same way. That comment then needs rewording, because the two routines no longer differ. Scaling at the point where the readout is drawn instead would probably leave other users of newIntraday's High and Low in paise; whether any exist still needs a look.

A test should build INFY's tick chart, move the mouse over the last tick at DrawXWidth, and check that Label2 contains "  H1522.10  L1521.00".